The SQL settings tab no longer builds: its bare `CONFIG` references stop resolving to the global configuration object now that the project uses a `Config` grouping. The tab should still open with server, database, user, password, provider and connection string prefilled from the general SQL settings.

When the form loads, `TabSQL` copies six values from `CONFIG.GENERAL.mSQLParms` into the text boxes: `Serveur`, `Base`, `ID`, `PWD`, `Pilote` and `ConnStr`. Other code now reaches helpers through `Config.Fonctions`, so `Config` is probably a namespace inside SELRAZO. Visual Basic ignores case, so the unqualified `CONFIG` in this file most likely resolves to that namespace and not to the declared settings object. That would break compilation or bind to the wrong symbol. An added Imports line or an alias would only move the ambiguity around. Fully qualifying each use as `Global.SELRAZO.Config.Déclarations.CONFIG` names exactly one thing, matches how the related classes are being fixed, and changes no behaviour.

The same rewrite is needed wherever bare `CONFIG` appears, including `ListeTables`, `TableDrop`, `AssistIMPORT`, the download procedure and `MyDatabaseIndex`. A check should confirm that the form compiles. It should also confirm that, once loaded, each of the six fields shows the matching `mSQLParms` value, including an empty connection string.